The result definitions still include a subclass that lists results by group for the older result factory. Its display name and description fall back to the raw result name. That factory path is being retired, so the leftover definition type should go. Results should then have a single definition shape, and no grouped variant that could be picked up by mistake.

Today `GroupedResultDefinition` extends `ResultDefinition` and adds a `Group` string. It forwards `identifier?.Name` as both display name and description, so the display resources decide the real labels. Its own comment ties it to the older result factory that lists results by group. With that factory gone, the class has no purpose. I want to delete it outright. Marking it obsolete or folding `Group` into `ResultDefinition` would keep the grouping concept alive on every result, and nothing asks for that.

Nothing else in this file depends on the class, and `ResultDefinition` and `CalculationDefinition` stay as they are. Before removing it I still need to search the project for any construction of `GroupedResultDefinition`, any casts to it, and any reads of `Group`, probably in the old factory or in display code. Those have to be gone or the build breaks. The build is the real check here, along with existing tests that construct result definitions still passing.